The spindle-toggle key on the keypad addresses the spindle pin through `Module.MReadWrite`, while other output code is moving to a single module identifier. The toggle needs to read and set the spindle output on the same main in/out module as the rest of the code, so the key keeps switching the spindle reliably.

Right now the toggle reads the spindle output with `IsOutputOn(..., Module.MReadWrite)` and writes the negated value back with `SetPin(..., Module.MReadWrite, ...)`. Elsewhere the same pins are addressed through `Module.A` or `Module.SMC5D_Main1`, and all of those callers are being switched to `Module.SMC5DMod0InOut`. The spindle speed key and the relay toggle are among them. If this toggle keeps its old identifier, it probably refers to a module value that no longer exists or means something else. The spindle pin would then be read and written on a different module from the one the other spindle functions use.

I replace the module argument in both calls together. The read-back and the write have to hit the same module, otherwise the toggle flips the wrong state. The pin still comes from `Settings.SMC.Spindle`, and the toggle still stores no state of its own. Other callers of the old enum members still need a check. A test should assert that two presses leave the pin where it started. It should also check that a change made through the spindle speed key is seen by the next toggle.